The device-type enum in the communication server API ends at PPT (0x18). Everything the manager and the server report beyond that arrives only as a raw number. Firmware is picked by device prefix, and node configuration and RAM dumps name terminals and modules, so these device kinds need stable names and byte values. Not-yet-determined, configuration and unavailable states need names too. Existing values must keep their meaning.

Today the enum stops at PPT = 0x18. Its own comment says 0x14 to 0x17 have no names and pass through as raw numbers. Any byte above 0x18 therefore has no name either. That leaves the manager's firmware-by-prefix choice and the server's reading of node configuration and RAM dumps working with bare numbers. I want to extend the enum and leave every existing member's value alone. So I give each new member except Neurceno an explicit value after 0x18 rather than inserting names, which would shift anything. I also keep 0x14 to 0x17 unnamed, as the comment promises. The manager's device kinds come first (KPC, KMC, Aperio variants, S2000ISGW and the rest). The terminal and module kinds as the server reads them follow. Konfigurace (0xFE) and Nedostupna (0xFF) go at the top of the byte range.

I do not reuse TypAdresovehoBodu, which is also gaining terminal and module types numbered 16 to 38. That enum has its own numbering and different members, so mixing the two would misread bytes. Neurceno takes 0x0, and I still need to check that no earlier member of this enum already holds 0. I also need to check that the underlying type and every place that casts a byte into this enum accept 0xFE and 0xFF. A test should pin each new name to its byte, assert the values are unique, and confirm that bytes 0x14 to 0x17 still come through as plain numbers.